When the sign-in page tells the app that the user belongs to the other identity provider, the app does not move over to the alternate authority it is configured with. The user cannot finish signing in through that route. The app should follow that request and restart sign-in against the alternate authority. It should reach the case page once that sign-in succeeds. It should also remember which authority the user actually signed in with, so later sessions go back to the right server. The app tests need to exercise this path end to end.

The test harness writes an appsettings.json for every phone run. Right now AuthorityAlternateUri is always the same value as AuthorityUri, and EnableAlternateEnv is hard-coded to "false". So no test can reach the alternate-environment path. Even if the app handled a request from the sign-in page to switch providers, the tests would send it back to the same server. The fix in the app itself lives in other files. Here I need the harness to describe a real second authority, and I need a test that pins the behaviour down.

I'll add an optional alternateAuthority parameter to both RunPhoneAsync overloads, defaulting to null, so every existing caller keeps its current behaviour. When the parameter is null, the alternate URI falls back to authority. EnableAlternateEnv is then written from alternateAuthority != null. That interpolates a C# bool, so it comes out as "True" or "False" with a capital letter. The settings loader probably parses that without caring about case, but I should check how EnableAlternateEnv is read. I prefer this to adding a separate overload or a new settings builder, because the config string stays in one place.

The new test starts a second server, main, whose sign-in data has signIn.alternateProvider set to true. This probably makes its authorize page ask the app to switch providers. The existing fixture server becomes the alternate, passed with a trailing slash. The assertions check three things in order. The web view first hits main's /connect/authorize. After that it hits the alternate server's /connect/authorize. The case page appears after that second hit. The test also checks that the "LoggedAuthority" preference equals the alternate URL, including the trailing slash. That checks the app records exactly the configured string and does not rebuild it from the server URL. Using nested After calls keeps the ordering strict, so a switch that happens in the wrong order fails the test.

Because LoggedAuthority is persisted in Preferences, it could leak between tests and change which authority later runs use. So the shared per-test reset has to clear it, next to AccessToken and IsBiometricEnabled. The wait of 5 seconds also has to cover two authorize round trips. The app side still needs to read the provider hint, swap to the alternate authority, and store LoggedAuthority.